The code for a notification's type is chosen from several separate enums. A like notification, a sale-updated broadcast and a purchase notice can carry numbers that the receiving player does not read as intended. Every notification should use one shared set of type codes.

When a player likes a friend's market, FriendsUIhandler builds the additionalData with "NotificationType" set to (int)NOTIFICATION_TYPE.LIKE. Other places pick their type from NotificationType.UPDATE_SALE_SLOT or NotificationManager.NotificationType.Update_Sale_Notification. Only the int goes over the wire, so if those enums' orderings differ, the receiver probably decodes the wrong kind. I am folding everything into NOTIFICATION_TYPE with NOTIFICATION_-prefixed members. Here that means referencing NOTIFICATION_LIKE. I am not keeping aliases or casting between the old enums, because two enums that can drift apart are the source of the bug.

The integer sent for a like may change. So the code that parses incoming notifications must switch on the same enum, which still needs a look. PlayerProfile and StroageUI must use NOTIFICATION_SALE_UPDATED, and the new purchase request sends NOTIFICATION_ITEMS_SOLD. The old enums should then disappear. A test should check that each sent type round-trips to the matching handler on the receiver, and that like still reaches the like handling.